When a job ends with QuitWithSuccess, QuitWithFailure or another end-step value and has no success or failure rule (the GUID is null), the scheduler still calls RunRule with Guid.Empty. Jobs that have no rule should run no rule at all.

Today the end-of-step switch compares the nullable oJob.GuidSuccessRule or GuidFailureRule directly with Guid.Empty. For a nullable Guid, null != Guid.Empty is true, so a job with no rule enters the branch. The call then passes GuidSuccessRule ?? Guid.Empty, and RunRule receives Guid.Empty. The same pattern sits in the QuitWithSuccess, QuitWithFailure and default cases. The execution processor in the other file has the identical flaw, and a comment there already notes it, so both places need the same fix.

I plan to coalesce before the comparison, using (GuidX ?? Guid.Empty) != Guid.Empty. This treats null and Guid.Empty alike and keeps the argument expression unchanged. Checking HasValue alone would still let Guid.Empty through, so coalescing is the better choice. A test should cover a job with a null success rule that ends with QuitWithSuccess and check that no rule processing is triggered. The bot-job test probably covers this by asserting no ProcessRule call. The failure and default paths should get similar tests.